The test that posts a consultation to the static law page sends its Chinese fields as UTF-8. A real browser posts that page's form in the page's gb2312 charset, or in the form's accept-charset if one is set. So the test does not reflect what visitors send, and it should post the way a browser would.

The test currently posts to /lawshow/refer.aspx straight after the dynamic-page check. Browser.Post URL-encodes every field with HttpUtility.UrlEncode's default UTF-8. The static /lawshow/index.htm is built as a gb2312 page, and a browser encodes form data in the page charset unless the form declares accept-charset. So the test exercises a submission that real users never make, and it can pass or fail for reasons that have nothing to do with production.

I am adding a FormEncoding field on Browser, defaulting to UTF-8 so other tests keep their behaviour, and passing it to UrlEncode for both keys and values. In this test I first regenerate the static page as admin through pagebuild.aspx with the bnLaw button. Then I fetch index.htm and look at the form whose action is refer.aspx for an accept-charset. If one is found I use it; otherwise I fall back to gb2312. I prefer this to hard-coding gb2312 because it follows the built page. The assertions should still show the redirect to index.htm and a lawrefer row whose title is stored intact.